When the script copies the 지금 바로장부 ledger database into its output, a failure partway (for example, the file is locked or unreadable) aborts the whole run. Instead, a failed ledger copy should be noted in the report, and collection of everything else should continue.

Inside the `$bj.ledger` branch, the script creates the `장부` folder. It then calls `CopyShared` for `barojangbu_cs.db` and, when `$bj.walPresent`, for the `-wal` file as well, and finally sets `$bj.ledgerCopied`. Nothing guards these calls. If `CopyShared` throws, probably because the program holds the database open or access is denied, the error escapes this block and the rest of the diagnostic run is lost. Losing all the output over one optional artifact is the wrong trade.

I'll wrap the two copies and the `ledgerCopied` assignment together in a try/catch. In the catch I add a Korean message with the exception text to `$notes`, which the script already uses for user-facing remarks. Keeping the assignment inside the try means `ledgerCopied` is only set when the copy actually succeeded. One edge case remains: if the main db copies but the WAL copy fails, a partial db can be left in the folder while `ledgerCopied` stays unset. That is acceptable because the note explains what happened. A test should make `CopyShared` throw and check that the script completes, that the note is recorded, and that `ledgerCopied` is absent.